The restore point class in the VProUI project still refers to image types through the VProObj image type enumeration. The image objects it wraps, and the job dialog it calls, now probably use the service-side image type enumeration (VProSvc) instead, so these comparisons no longer line up and the UI cannot be built or kept consistent. The class should work with the service-side image type everywhere. Restore points must still be classed as full, base, incremental, consolidated or file/folder, and must show the same type text and icons, so users see no change.

This class wraps an image and its restore points for the UI. It keeps its own `m_ImageType` field, and from `img.Type` it works out the `RestorePointType`. Full and copy images count as FULL, and base, incremental and consolidated map to their own values. Anything else falls to FILE_FOLDER. The same image type drives the localized type string in the property with the switch on `imageRestorePoint.Image.Type`, and the icon choice in the index helper, where full, copy and consolidated share one set of icons and base and incremental share another. One restore path also passes `IMAGE_BASE` to `ProtectorUtils.RunJobDlg`. Every one of these places names the type as `VProObj.eIMAGE_TYPE`.

The trouble is that the image type probably now comes from `VProSvc` and not from `VProObj`. If `Image.Type` returns `VProSvc.eIMAGE_TYPE`, comparing it with `VProObj` constants will not compile, or at best will need casts. The same goes for assigning it to a field of the old type and for switching on it with old-type case labels. The fix is to use `VProSvc.eIMAGE_TYPE` throughout: for the field, for the public `ImageType` property, for the local `iType` in the icon helper, for every comparison and case label, and for the value passed to `RunJobDlg`.

I could cast at each boundary, or add a using alias so the old spelling keeps working. I am against both. Casts between two enums silently accept a mismatch if the numeric values ever differ. An alias would hide which assembly the type really belongs to. Naming `VProSvc.eIMAGE_TYPE` directly keeps the compiler checking that the image, this class and the dialog all agree. I am only moving the image type. `VProObj.eIMAGE_STATE` and `VProObj.eIMAGE_REASON` stay as they are, because nothing here suggests they moved, and the state checks in the icon helper still compare against `VProObj.eIMAGE_STATE.IMAGE_AVAILABLE`.

The edge cases come down to whether the member names match. The code relies on `IMAGE_FULL`, `IMAGE_COPY`, `IMAGE_BASE`, `IMAGE_INCREMENTAL`, `IMAGE_CONSOLIDATED` and `IMAGE_FILELIST` existing in the service enum with the same meaning. I still need to confirm that. If the service enum has extra members, the constructor's final else still sends them to FILE_FOLDER. The type-string switch leaves `sType` unchanged for them, and the icon switch leaves the default index. That is the same fallback as today.

Changing the public `ImageType` property changes its signature, so callers elsewhere that compare it with `VProObj.eIMAGE_TYPE` will break and need the same update. `ProtectorUtils.RunJobDlg` must take the service enum for its image-type parameter. I need to check that, and update it together with this class if it does not. The wizard pages going in alongside this still import `VProObj` for jobs, which is fine as long as they take the image type from the service side. The project probably also needs a reference to the assembly that defines `VProSvc`, if it does not have one already.

A test should build a restore point for each image type and pin down three things. First, the resulting `RestorePointType`: FULL for full and copy, BASE, INCREMENTAL, CONSOLIDATED, and FILE_FOLDER for file-list images. Second, the localized type string for a single-point image. Third, the icon index for available and unavailable states in both icon groups. It should also check that `ImageType` returns the image's own type unchanged, and that the single-job restore path still opens the dialog with the base image type.